In the property grid, sibling properties that share the same display order can come out in an unpredictable order. They should keep the order the host defines them in, so that a panel lays out the same way every time it is shown.

Children are placed by running `childDisplayOrders.BinarySearch(displayOrder)`, taking the complement when the result is negative, and inserting there. When the value already exists, `List.BinarySearch` returns the index of some matching element, not necessarily the last one. A new property with that order can therefore land before earlier siblings that share it, and the code's own comment admits the original order is not guaranteed. Properties without a `DisplayOrder` hint all share one default order, so this affects most rows. The fix is to keep the binary search and then step forward while the entry at the index equals `displayOrder`. That puts the new child after the last equal one and keeps the host's order. A full rewrite into a stable sort would be a bigger change. The forward scan is linear only across a run of equal values, which is acceptable here.

Edge cases: the scan must stop at `childDisplayOrders.Count`, and a negative search result already points past any equals. Row indexing is a separate issue. Removal offsets probably need to add the previous sibling's `VisibleCount` and not only its `LocalRowIndex`, which deserves a look. A test should build a list mixing unhinted properties with hinted orders 1 and 2. It should assert that the unhinted ones keep their creation order, followed by the order-1 and order-2 rows, and that `RowIndex` runs from 0 to 4.